OrientedBoundsBuilder no longer compiles: the member it reads from each boundsData entry now carries a different name on the data type. The per-cube and total volume calculations need to read that member again, with the bounds math behaving exactly as it does today.

OrientedBoundsBuilder reads each entry's BoundsBase through a member called bounds in two places. The first is the per-cube loop, which takes cube.boundsData[i] and computes a volume as the absolute product of GetSize's x, y and z. The second is the summing loop that totals that same absolute volume over boundsData. Other files in this same rename pass now use new member names, for example linker.boundsBuilder and linker.hitEffectPool, and the bounds data type now exposes the BoundsBase as gameMode. That name is unclear for what it holds, but it is what the type provides now. So both reads of .bounds have to point at .gameMode.

I am only switching the accessor. I am not adding an alias or renaming the member back, because renaming it back would break the other call sites that already use the new name. Nothing else in these loops changes. Mathf.Abs still guards against negative extents, and the loop bounds stay count and boundsData.Length. Any other readers of the old member name in the project probably need the same update, and I still need to check for them. A test should pin down that the per-cube volumes and the summed total for a known set of bounds match the values computed before the rename, including a bounds with a negative size component.